RemoveAllNamespaces loses ordinary attributes on any element that has child elements, and on leaf elements it copies namespace declarations through. I want namespace-free XML that keeps real attributes like id on every element and drops the xmlns declarations.

RemoveAllNamespaces has two paths. For a leaf element it builds a new XElement from the local name and value, then copies every attribute, including xmlns declarations. For an element with children it builds the XElement from the local name and the recursively cleaned children, and never looks at the attributes. So in `<x:a xmlns:x="urn:x" id="1">` the id disappears. I want both paths to behave the same way: keep ordinary attributes and skip those where IsNamespaceDeclaration is true. Filtering by that flag is cleaner than matching on "xmlns" in the name, and it covers default declarations too. Attributes that carry their own namespace prefix are not changed by this filter, which is worth noting but outside this fix.

The test should cover a nested, prefixed element with both a declaration and a plain attribute, and expect `<a id="1"><b>1</b></a>`. The current assertion strips every single space, which would merge `a` and `id`. I should strip only the double-space indentation, which is probably what the XElement output uses, along with the newlines.